Several test classes each carry their own copy of "read a shipped level file and click every empty cell's answer", and the copies use different click paths for the number pad. I want one shared way to do this, so all victory-driving tests fill boards identically.

Here, `Empties` reads the level JSON straight from `AppContext.BaseDirectory/Resources/Level`. It numbers cells by the order of their `"value"…"isFill"` matches. `Win` then clicks `Grid/GridItem(Clone)[K]` and `NumberContainer/NumberItem(Clone)[v-1]/Number`. The Simple-level test clicks `NumberContainer/Number[...]` instead, and the calendar test has its own `FillAll` for saved boards. That makes three variants of the same thing. I'm adding two statics on `HostRun`: one loads a level file's text, the other turns any board into fill clicks. The fill helper indexes by `y*9+x` rather than match order and uses the `NumberItem(Clone)[v-1]/Number` path. I'm basing it on the x/y regex rather than `Empties`' order-based one because it also works on saved boards, not only level files.

`Empties` stays, because `Mistakes` still needs it. Its file read goes through the shared level loader. The x/y regex assumes `x`, `y`, `value` and `isFill` appear in that order with no spaces. Level files and saves probably share that layout, but it is worth a check. The calendar and Simple-level callers switch over in the same step. The tests should still reach VictoryWindow after the last fill.